In the name dialog, a name that differs from an existing one only by leading or trailing spaces passes the duplicate check and enables OK. Once saved, it gets trimmed and collides with the existing name. The check should treat such names as duplicates, and whitespace-only names as empty.

Right now tbName_TextChanged enables btnOK when the raw text is non-empty and NameInUse(tbName.Text) is false. Then btnOK_Click trims tbName.Text before saving. The existing comment there already admits the gap: "Name " isn't seen as in use, yet it is stored as "Name". A string of only spaces also enables OK and then saves as an empty name. The check and the save disagree about which string counts, and the fix is to make them agree.

I'll run the length test and NameInUse against tbName.Text.Trim() in the TextChanged handler. The trim in btnOK_Click stays, so the saved value is the same string that was checked. I'll also reword the comment to describe the new behaviour. I considered trimming the textbox contents live instead, but that would fight the caret while typing, so I'm leaving the user's text alone. Whether NameInUse itself compares case-sensitively, and how it treats the name being edited, still needs a look. A test should type an existing name with trailing spaces and expect OK disabled, and type only spaces and expect OK disabled.